The legend BOSS UI refers to the death state through the old nested enum path under `character`. That path no longer matches where the state enum is declared, so the file fails to build. The dead-character checks should point at the shared state enum, with the same behaviour.

This class checks for dead characters in three places. The first finds a living player to use as the owner (玩家归属). The second checks whether any active child is still alive. The third looks for a living legendary BOSS (是传奇BOSS). Each skips a character whose 状态 is the death value or whose true_hp is at or below zero. All three name that value as character.角色状态.死亡. The state enum is probably declared at the top level now, not nested in character, so the nested path does not resolve.

I will keep the logic and only change the qualifier to 角色状态.死亡. Each check keeps the death comparison alongside the true_hp <= 0 test. The same stale reference appears in many other scripts, some written as PlayerState.dead or character.角色状态.Death. They all need the same fix, or the project still won't compile. I should search the whole codebase for every variant. A compile of the project is the main test. A quick play check should confirm that a dead player or BOSS is still skipped.